Counting carries for multiplication is wrong: 25×4 reports one carry, but doing it by hand (5×4 carries 2, then 2×4+2 carries again) gives two, and 4×25 should give the same. Separately, some mixed-operation settings can never produce a valid expression. Generation then keeps retrying without end and ignores Cancel, so the app hangs on "正在生成试题...". Carry counts should match hand work whichever factor comes first. Impossible settings should stop promptly on cancel. A composite operand whose value falls outside its own range should be regenerated.

In both carry counters, CarryNumForMultiple walks the two factors digit by digit at the same position. For 25×4 it multiplies 5 by 4 (carry 2), then 2 by the missing tens digit of 4, treated as zero. That leaves 2 with no second carry, so the count is 1. What I want is the one-digit factor times every digit of the other factor. So the counter should pick the single-digit factor as the multiplier whatever the argument order, and reuse that digit at every position. I'll pin this with 25×4 → 2 and 4×25 → 2, keeping 12×3 → 0 and 19×29 → 2 as they are.

For compound items, GetNextOperator draws from the available operators. When each operator may be used only once and none are left, the draw has nothing to choose from. A × item whose result lies in 30..82 never fits as an operand of +, so every attempt ends in a TableFlipException. The outer loop just continues, and nothing checks the token. Rather than trying to detect impossible settings up front, I'll treat an exhausted list as a mismatch and start the expression again. Then I'll check cancellation both inside the build loop and where the flip is caught, so Cancel breaks out. A test runs a compound made only of that × item, cancels after 200 ms, and expects OperationCanceledException well within 10 seconds. A second case mixes + with that × and asserts every expression still comes out as "+×".

The number generator also accepts a rounded value below Min. A composite operand can therefore land outside its range, so it should retry, checking the token while it does. A test should ask a + over a bounded × for 5 items and get exactly 5. The app side probably needs a failure alert for errors that are not cancellations.